Energy regained while the player is away is wrong on return: the saved amount is counted twice, so players come back with far more energy than they should, often at the cap. Returning should give the saved energy plus one point per minute away, capped at the maximum.

Right now the offline regain takes the minutes elapsed since the saved timestamp, adds data.FloatValue (the saved energy), caps that at Upgrader.GetMaxValue(), and passes it to AddEnergy. But the saved energy is probably already in place from Awake, so AddEnergy adds the saved amount a second time. With 30 saved and 20 minutes away, the player should end at 50. Instead 50 is added on top of the 30 already there, and AddEnergy has to clip the result.

The fix is to stop adding data.FloatValue and pass only the minutes elapsed. I keep the Mathf.Min cap, since AddEnergy clips the total anyway and the cap only limits the increment. I also update the comment so the example reads 30 saved plus 20 minutes gives 50, not "adds 50". A test should restore 30, simulate 20 minutes, and expect 50. A second test should use a long absence and expect exactly the maximum.